The mouth device's update logic is hard to read. The local value that sets how fast the mouth animation flips frames has a meaningless name, so the timing check and the comments that explain it are hard to follow. The light threshold expressions also carry casts that add clutter without adding meaning. I want this code to say plainly what it computes. The mouth animation timing, the gulp and close behaviour and the light thresholds must stay exactly as they are now. This is a readability cleanup only, with no change in behaviour.

Right now the update code keeps a local called `num`. It starts at 0 and is set to `1 / (gulpStart - ad) * 60` in the three branches below `freeAngle`. The sprite timer then fires when more than `0.4f / num` seconds have passed since `timeOfLastSpriteChange`. So `num` is really a frame rate: the larger it is, the shorter the gap between frames. The comments already explain it that way (ad 40 gives 1.33, a frame every 0.3s), but the name hides it. I'll rename it to `frameRate` everywhere it appears, including the two explanatory comments, so the name, the formula and the comments line up. I considered a name that describes the interval instead, but the stored quantity is the rate. Naming it after the interval would turn the division into a trap for the next reader.

The zero case has to keep working. In the gulp branch (ad < 5) and at or beyond `freeAngle`, `frameRate` stays 0. Float division of 0.4f by 0 gives positive infinity, the elapsed-time comparison is then false, and the timer never fires. The rename doesn't touch that. In the other branches `gulpStart` is `freeAngle + 5` and ad is below `freeAngle`, so the divisor is always greater than 5 and never reaches zero.

In the light loop, `active` and `activeSecret` compare against `(i + 1) / ((float)lights.Length + 0.1f)`. The `(float)` cast does nothing. `lights.Length + 0.1f` already promotes the int to float because of the `0.1f` literal, and the int `(i + 1)` divided by that float is also a float division. Removing the cast leaves the thresholds bit-for-bit the same, and the existing comment's numbers (0.196 for light 0 and 0.98 for light 4 with five lights) still hold. I'm leaving `hiddenBias` alone, odd as its `* 0` is. Changing it would change behaviour, and that's not what this task is about.

Nothing outside this method should need changes, since both names are locals. A test, if there is one, should pin the behaviour rather than the names. For a fixed `freeAngle` of 80 it should check the frame interval at a few ad values (40 giving roughly 0.3s, 75 roughly 0.067s). It should check that no frame change happens when ad is under 5 or at or beyond `freeAngle`, and that each light switches on just above its threshold of (i+1)/(n+0.1).